Two problems break effects when the program runs outside Windows. Masks and resources stored under backslash paths fail to load. Threshold and vector effects meant to keep only their drawn strokes instead hide exactly those strokes. Both should work as intended on every platform.

The image loader builds a Bitmap straight from the filename it receives. Callers probably pass relative paths written with backslashes, so on a system whose separator is '/' the file is not found and no image comes back. The narrowest fix is to convert '\\' to Path.DirectorySeparatorChar right where the Bitmap is constructed. That covers every caller without auditing each path string. On Windows the replacement changes nothing. The clone-to-release-the-lock logic after it stays as it is.

MakeTransparent currently zeroes alpha for pixels whose R, G and B match the given colour. The threshold and vector effects pass their drawing colour, so their strokes vanish and the background stays. I flip the test so that any pixel differing in R, G or B becomes transparent, and I rewrite the summary to describe that. Any other caller that relied on the old meaning still needs a look. A test should take a two-colour bitmap and check that only the pixels matching the colour keep their alpha. It should also check that loading a backslash path works.